Every test stage that builds a career scene by hand (frontend, maps, shop, destinations) spells out each serialized button, label and child object of every window, field by field. When a component gains a field the builders silently leave it null, and small helpers such as hidden-window creation and the current game-state lookup are copied between stages. I want these scenes to wire their ordinary parts in one consistent way, keeping only the genuinely special setup by hand. The same window types should then come out identically from every stage, and stage tests should stop failing over missed wiring.

Right now the frontend scene is built piece by piece. The title screen gets nine buttons, two labels and an eyes sprite, each attached under a hand-picked child name. The options dialog, profile dialog, credits dialog and demo-info dialog are each created through a local HiddenWindow helper, which makes an inactive child and adds the component. Then every button, label and group field is assigned one line at a time. The maps and destination stages do the same with their own near-copies: a Window helper that takes an active flag, a Sprite helper, and a State property that digs the current state name out of the screen manager.

The cause of the pain is duplication. Any field I forget stays null, and nothing reports it until a tap hits a null reference. CareerStage already owns shared pieces such as AddYesNoDialog, so I'll put the general mechanism there: an Add for plain components, an AddWindow for windows that start hidden, and a FillParts that gives each still-empty button, label or object field of a component a child of its own. Each stage then deletes its private helpers, and this file loses HiddenWindow.

A few parts can't be filled generically, and those keep their hand setup. The title screen's eyes need a PackedSprite with a four-frame "blink" animation at 15 fps, so I build that first and call FillParts afterwards. That means FillParts must leave fields that are already set alone. The profile dialog has arrays of three slot buttons, each with a name label nested under the button, plus a name-entry group holding its own label and OK button. So I create that object inactive by hand, wire the arrays and the group, and only then fill the remaining New and Close buttons. I don't use AddWindow there, because it would fill before I could seed anything. The credits dialog keeps its scroll numbers (default −100, start −300, end 300, speed 100, delay 1), since those are not parts. The options and demo-info dialogs need nothing special at all.

The edge cases are mostly about naming and activity. Child names will probably follow field names now instead of labels like "MusicDown" or "Play", while the hand-built "Slot0" children stay as they are, so any test that finds objects by name needs a look. HiddenWindow deactivated its object before adding the component, which keeps Awake from running early, and AddWindow must do the same. The maps shop top bar used to be built active and the destination notifier windows were not hidden. Where those move onto the shared helpers, I have to check that their starting activity is still right.

Elsewhere, MapsStage and DestinationStage move to the same helpers. Tutorial groups get their own shared builder, rank-up dialogs keep their four-frame image sprites, and the state lookup becomes a single CareerStage.GameState. Tests that used DestinationStage.StateName or MapsStage.State switch to that. Assertions that read a convenience property the stage used to expose, such as customers lost, read the filled label's text instead.

The tests should pin down that each frontend dialog still starts hidden and that the title buttons open the right dialogs. Options volume buttons should still update their labels, profile slots should still show names, credits should still scroll from the configured start, and the eyes should still blink. I also want a check that no serialized part of these windows is left null after building, which is the failure this work is meant to stop.